The wall design form no longer builds against the AxisVM COM type library we now reference. The enum members it uses for visibility flags, load case types, analysis types and section settings have different names there. Indexed properties such as load case type, mode shape count, frequency and storey level cannot be read the old way. Two Math.Abs calls on text box contents do not resolve cleanly. The form should compile against the current library and keep its behaviour: seismic detection, period estimation, section creation, storey levels, and hiding and showing AxisVM.

Today the load routine of frmBemessung talks to AxisVM through the old interop names. It hides the application with ELongBoolean.IL_FALSE and checks each load case against ELoadCaseType.LC_TYPE_SEISMIC through AxisLoadCases(i).LoadCaseType. It reads the mode shape count and frequencies with EAnalysisType.ANALYSIS_TYPE_EIGENFREQUENCIES. It configures each wall section with SECTION_TYPE_GENERAL, SECTION_DISPLAY_MODE_GENERAL and the IL_TRUE/IL_FALSE flags. Against the current type library none of these names exist. Parameterised properties like ModeShapeCount, Frequency and LevelZ are also exposed as get_ accessor methods, not as indexed properties, so the form fails to build.

The fix is mechanical, but the mapping needs care. The boolean flags become lbTrue and lbFalse, the seismic load case type becomes lctSeismic, and the eigenfrequency analysis becomes atLinearVibration. For sections I use stSegment and sdmResultant as the nearest counterparts to the old "general" type and display mode. These two are the choices I am least sure are one-to-one, so the created section should be checked in AxisVM after the change. Every indexed read is rewritten as a get_ accessor call with the same arguments. That includes get_LoadCaseType(i), get_ModeShapeCount(..., 1), get_Frequency(..., 1, index) and get_LevelZ(StoreyID). The surrounding logic must stay unchanged. The loop still runs from 1 to Count, the arrays are still sized with ModeShapeCount so mode k lands at index k, and Tx and Ty are still the reciprocals of the chosen frequencies.

I could wrap the interop in a helper layer so that future renames touch one place. The rest of the project calls the library directly, though, and other files need the same rename (set_Selected, set_Display, set_View, the language and updater enums). I keep this as a straight replacement so the forms stay consistent and the change stays reviewable.

Two small cleanups come along. Math.Abs(tb_Vd.Text) and Math.Abs(tb_Md.Text) pass a String to an overloaded method. I convert explicitly with CDbl so the Double overload is chosen deliberately. An empty box still throws and ends in the Catch, as the comment describes. For the file name split I use IO.Path.DirectorySeparatorChar and not the "\" string literal. That calls the Char overload of LastIndexOf, which compares ordinally instead of culture-sensitively. On Windows it is the same backslash. A FileName without a separator still gives -1 and makes Substring throw, so that edge case behaves as before. The error path still makes AxisVM visible before closing, now with lbTrue.

Other parts of the project change with this. WallDefinition switches to the new language enum names and compares the updater result against a differently named member. I need to confirm that urUpdate really means the same as UpdaterIsRunning before relying on it. The partial frmBemessung files move to set_Selected and drop the .Item call on WallDomainArrays. StartSelection now gets ChrW(17) instead of the integer 17. The shared MainFormWalls property goes away, so any remaining references to it still need a look.

To verify, the project must first build against the current library. With a model that has a seismic load case, bolHasSeismicLoadCases should become True. If analysis case 1 has vibration results, Tx and Ty should come from the modes with maximal epsX and epsY. If it has no such results, tb_T1 should keep 0.55. Reopening the form for the same wall should overwrite the named section, not add a new one. Z values should be storey level plus domain height, relative to Einspannhorizont. AxisVM should stay hidden unless cbAxisZeigen is checked or an error occurs.